In the section designer, choosing a drawn concrete rectangle and opening Properties... does nothing: only profiles get a property dialog. So a rectangle's concrete cannot be picked; it stays at whatever the designer assigns. Its width, centre and covers also cannot be set exactly, short of redrawing it. I want Properties... on a selected rectangle to open an editable grid for it. Edits made there should land on that rectangle and on the saved section, so a rectangle set to C25 analyses like a hand-built C25 section. A size that is not positive should be refused and leave the rectangle as it was.

Right now the designer's properties handler walks the other shape kinds and then the profiles, and only a selected profile opens a dialog. A selected rectangle falls through to nothing. So there is no path from the designer to a rectangle's materials, covers or exact geometry. The rectangle's edges are built once by AddRecShape from a top-left corner, width and height, with 40 mm covers. Nothing ever rebuilds them.

I plan to add a rectangle branch ahead of the profile loop. It picks the first rectangle whose EDSelected[1] is 1 and opens a RectSectionGrid filled from that RecShapesG and from the filled document. The document supplies the material names, and the tie supplies the spacing and bars when the rectangle points at a valid tie. Once the grid comes back, I won't patch the edge arrays by hand. I'd rather rebuild the rectangle through AddRecShape with a new index parameter, so it replaces the slot instead of appending. That keeps the edge layout the designer already relies on, running clockwise from top 1 to left 4, in one place. Then I re-apply the covers and materials. A width or height that is not positive is refused, the same way the rectangle tool refuses a zero-size rectangle.

Two edge cases matter. A rectangle with no tie, or with an out-of-range ApplyedToRecBars, must not index RecLineBar. And rebuilding resets covers to 40, so the edited covers have to be written back after the rebuild. Other code probably stays untouched, but the save path should be checked to confirm it picks up the materials the grid sets.

For tests, I'll add a helper that clicks sectionProperties and answers the SectionPropertyGridForm, casting its PropertyGrid's SelectedObject to the expected grid type. The first test draws a 400 by 600 rectangle, selects it by clicking at the origin, and sets Concrete to C25. After saving, it checks that the section's material is C25's index and that the tip deflection equals HandTip. The second test first reads Width as 400 in the grid, then sets width 300, centre X 50 and top cover 60. It pins the stored values and the left edge, which should run from (-100, -300) to (-100, 300), proving the edges were rebuilt around the new centre. A final edit to width -300 must leave the width at 300. I'll reuse helpers such as OpenDesigner, Drag and Tool from SectionDesignerTests through a static using.